The plugin code that builds metadata instances uses throwaway local names: a misspelled enum-item counter, `iemCount`, and a generic `x` for the namespace instance being assembled. Neighbouring runtime code has similar vague names like `foo`, `d1`, `bucket2` and `pl`. These make the metadata-building loops harder to read and review. I want clear, descriptive local names across these spots, with no change at all to the generated instances or their references.

In the enum loop, each enum is added with a pre-incremented `enumCount`. Its items are then added with `iemCount`, a misspelled counter that resets to zero for every enum. In the namespace loop, a local called `x` holds the new `Instance`. It gets a "Namespace" `PrimitiveType` and a name from `BuildReferenceForNamespace(++nsCount)`. It also gets a "Name" property and two `PropertyValue` entries, "Classes" and "Enums". The "Enums" entry fills its refs as "EN" plus a running `enumCount`. Finally `x` is added to `rootNs.Defs`. Nothing here is broken; only the names hide what the objects are.

I'll rename `iemCount` to `itemCount` and `x` to `nsInstance`. Every use inside those loops changes with them. Since they are locals, no callers are affected. The increment order, the reset of the item counter for each enum, and the order in which properties are added all stay exactly as they are.

The same cleanup fits the other runtime spots. `foo` becomes `provider` in the C# compiler helper. `d1` becomes `outDirInfo`. `bucket2` becomes `oppositeBucket`, and `projectLink` becomes `propertyBuckets`. `pl` becomes `pluginName`, `mv` becomes `modelRoot`, and `m1` becomes `entry`.

Existing tests should catch any behaviour change. The key check is that the generated instance names and the "EN" references come out identical to before.